Adding a price table for an article with a supplier plus a series, a colour group, or both fails when some other table for the same supplier leaves the series or colour group empty. The duplicate check errors out instead of deciding whether a matching table already exists, so the user cannot save a valid combination. Empty series or colour group fields on existing tables should simply count as "no match" for a specific value. The check should only warn when the same supplier, series and colour group combination really exists.

The duplicate check runs before a new row from Taules is kept. It filters rows that are not deleted and share rowEditing.Id_Proveidor, then compares series and colour group in one of four branches, depending on whether idcolSerie and idcolColor have values. The branch where both are empty already uses only IsId_SerieNull and IsId_GrupColorsNull, so it is fine. The other three read t.Id_Serie or t.Id_GrupColors directly, without first checking that column for null. On a typed DataSet row, reading a column that holds DBNull probably throws a StrongTypingException rather than returning a value. So an existing table for the same supplier with an empty series or colour group makes the query fail as soon as an unguarded read reaches that empty column.

My fix is to check IsId_SerieNull or IsId_GrupColorsNull first and put the null guard right before each equality, using the short-circuit && the lambdas already use. A null column then means "not equal" and the accessor is never reached. This is the pattern the other clauses already follow, and it keeps the four-branch structure. Other options, like changing the columns' null handling in the DataSet designer or comparing raw row values with DBNull, would reach outside this check or break with the typed style used here.

Edge cases to cover: a stored row with an empty series but a set colour group, checked against a new row with both set; the reverse; and a row with both empty, checked against a new row with one set. None of these should throw or count as duplicates. A test should also confirm that an exact match still sets exist to true and triggers the warning, and that rows in the Deleted state stay ignored.